In the page flow's Next handling, three places run their map_3-based navigation check and then fall through to a second, similar check on map_3.Value == 1590 that jumps again. Each Next press should trigger a single jump. Repeated jumps can skip pages or land the user on the wrong step.

At each of the three spots, the handler first picks a jump. It is either JumpTo with a fixed step (4, 6 or 8) or JumpToNext. Then, without leaving the method, it reaches another block that tests map_3.Value == 1590 and calls JumpTo or JumpToNext again. So one Next click can request two navigations. The later block probably overrides the first, or the two stack and the flow moves further than intended. The first decision is the one that should count. The simplest fix is to leave the method right after it at each of the three sites.

The other option is deleting the trailing 1590 blocks. Returning early is more minimal: it keeps the old logic in place but unreachable, and the compiler may flag it as unreachable-code warnings. I still need to check whether the trailing blocks do any other work besides jumping that would now be skipped.

A test should press Next with map_3.Value equal to 1590 and also with other values, at each of the three sites. It should check that exactly one jump is issued and that it goes to the expected step or to the next page.